When a robtarget or jointtarget is created from the generic-data editor in the create form, the choice of data module is decided by comparing the stored sync setting against a separate, form-local set of enum values. The code that writes that setting uses the values declared on LgGenericDataDeclaration. Nothing keeps the two lists aligned, so a target could end up in the wrong module. There should be a single definition of the sync-to-module choices that every reader and writer shares. Targets synced to the process-data or calibration-data module must then land in the right one.

The create form copies `ucEditGenericData.RefGenData.SyncToModuleSetting` onto the target, and onto the jointtarget in a second place. It then compares that int against `eSyncToModuleSetting.mod_ProcessData` and `mod_CalibrData` to decide whether `module` becomes `lgTask.VcProcDataModuleName` or `lgTask.VcCalibDataModuleName`. The generic-data code that produces the setting casts values from `LgGenericDataDeclaration`. Because the stored value is a bare int, the compiler cannot see that two different enums meet here. If their ordinals ever differ, the form silently picks the wrong module or none at all.

I am consolidating on one enum inside `LgGenericDataDeclaration`, with the members `ProcDataModule`, `CalibDataModule` and `DefinedModule`. The generic-data writers move to it as well, replacing the older `eSyncToModuleSettingType` names. In this form I fully qualify both comparisons with `LgGenericDataDeclaration.eSyncToModuleSetting`. I also add a `using static` for `ucProcessProperties` so that its nested members resolve here. Qualifying the name means the comparison cannot bind to some other `eSyncToModuleSetting` that the static import might bring into scope.

Both the robtarget branch and the jointtarget branch need the same edit. A setting that is neither process nor calibration data leaves `module` at whatever it held before, and that does not change. I still need to search the whole project for any other place that casts or compares against the old enum. A test should pin down three outcomes. A robtarget and a jointtarget set to `ProcDataModule` get `VcProcDataModuleName`. Both get `VcCalibDataModuleName` for `CalibDataModule`. `DefinedModule` keeps its preset module name.